The autostart property opens a registry key each time it is read or written and never closes it. Toggling or checking startup repeatedly therefore leaks registry handles. The key should be released after every read and every write, and the setting should behave exactly as it does now.

The property's getter opens a registry key, returns false if the key is null, and otherwise compares the "NotifierLight" value with the quoted path of the entry assembly. The setter opens a key, returns if it is null, and then either sets that value or deletes it. In neither path is the key disposed. Each access leaves a RegistryKey holding an open handle until the finalizer happens to run, so I want it closed as soon as the work is done.

I'll wrap the existing key variable in a using block after the null check, and not restructure the open call into a using declaration, so the null early-returns stay unchanged. The same pattern goes into both the getter and the setter. It still needs a look whether DeleteValue throws when the value is missing. That behaviour stays as it is, but the using block now ensures the key is disposed even if it throws. A test should pin down that reading and toggling the setting round-trips correctly.